Across the forms in StripchartOPC.clsForms, event handlers declare their parameters as "object e" and a second one named "i" for the event args. In these handlers e is the sender, not the event data, which misleads anyone reading them. The handlers should use the usual .NET naming, sender and e, so they are easier to read and maintain. Behaviour must not change.

In this file, picColor_Click, lstWidth_SelectedIndexChanged, lstDashStyle_SelectedIndexChanged and clsfrmLinePick_KeyDown all take "object e" plus event args named "i". Only the KeyDown handler reads the args, where it checks i.KeyCode against Keys.Escape and then hides the form. I'll rename the parameters to sender and e and change that one use to e.KeyCode. The other three handlers here don't read their parameters, so only their signatures change. Renaming parameters doesn't change the method signature the designer binds to, so the event wiring stays the same. The main risk is a body that still uses the old e to mean the sender, because after the rename it would refer to the args. The compiler would probably catch that, since the types differ.

The same pattern runs through the sibling forms: the tab rename, OPC browse, about, find/replace and menu-message dialogs. Their uses, such as e.Node in tvBranches_AfterSelect and e.Button in lstItems_MouseMove, change at the same time. A build is the main check. Pressing Escape, picking a width and picking a dash style should behave as before.